When a customer replacement is issued under a regional setting such as en-IN, the date of sale carried over from the receipt is lost on save. Reopening that replacement bill and deleting it then misbehaves. The date of sale should be kept under the regional setting the program actually runs in, so a saved issue can be reopened and deleted normally.

When the issue is saved, each row's DcDateOfSaleFromRecv cell is parsed with TryParseExact. The format is "dd/MM/yyyy" and the culture is CultureInfo.InvariantCulture. If parsing fails, the row gets DBNull for the date of sale in the tReplacement insert. In a format string, "/" means the culture's date separator, not a literal slash. The grid probably writes this cell with the same pattern under the current culture. Under en-IN that gives something like "15-12-2026". The invariant culture then expects real slashes, the parse fails, and the date of sale goes in as null. That null probably explains why reopening with OpenReplaceBill and then DELETE go wrong.

I will parse with CultureInfo.CurrentCulture so that reading matches the writing culture. The other options, escaping the slash or listing several formats, would still drift from whatever the grid writer does. The output string "yyyy-MM-dd" only uses literal hyphens, so it is unaffected. An empty cell still falls through to DBNull. The test should save a customer issue under en-IN with two same-back rows. It should then reopen the bill and expect two grid rows, delete it and see the success message, and check that both tReplReceiveDetail lines for RC9002 have RprPQty restored to 1.